Pressing F2 in the BO ID box can leave the screen stuck showing the busy indicator. This happens when no client lookup actually runs, for example on other window types or form states. Busy should appear only while a lookup is really in progress.

Right now TxtBoid_KeyDown sets IsLoading to true as soon as F2 is pressed, before it checks anything. A call to GetBoDetailsAsync is made only when WindowType is AccountClosingTransfer and CurrFormState is AddingNew or UpdatingPrevious. On any other screen or form state, nothing is sent. Busy is cleared only by the lookup's reply, so in those cases the indicator stays up and probably blocks the user.

I'll move the IsLoading assignment into each of the two branches, just before its GetBoDetailsAsync call. The alternative is to reset IsLoading in a fallback path, but that would still flash busy on screens that do nothing. The message IDs 463921 and 463451 stay as they are. A test should press F2 on a non-AccountClosingTransfer window and check that IsLoading stays false, then check that IsLoading becomes true in both Adding and Updating states.